Picking a search result from the list while another one's content is still downloading lets both loads run, so the earlier one can still build its content on the target. Closing the target during a stalled download doesn't end that download either: it fails later and disturbs the next recognition. The camera also doesn't always come back when the app resumes, and the recognition particles show at start even when the service is unavailable. Only the last choice's content should be built, closing must end any load, and the list rows should mark the chosen one.

Right now OnSearchResultSelected is an IEnumerator callback. Each SwitchSearchResult or SearchResultSelected starts a fresh coroutine, which destroys whatever is in _content, sets TargetState to Loading and yields on LoadContent. Nothing remembers or stops the coroutine that is already running. Three quick choices give three loads in flight, and whichever finishes last wins, which is not always the last one chosen. The video branch is worse: it instantiates the Views/Video object into a local and only assigns it to _content once the player is ready. A load cut off partway therefore leaves an orphan video object that no cleanup can find.

I'll keep a single Coroutine handle for the running load. The event callback becomes a plain method: it stops that coroutine, destroys _content whether or not it finished, and only then starts a new Load when there is a CurrentTrackable. The same stop-and-destroy step serves closing the target, so a close also ends a stalled download instead of letting it fail later. That is why the video branch should write straight into _content. Any half-built content is then reachable by that cleanup. I could have added a generation counter and had each load drop its result when it is stale, but stopping the coroutine is simpler. It also stops the network work, and that matters for the stalled-server case.

Two smaller issues share this test file. OnResumeCamera should also listen for ApplicationEvent.Resumed, so the camera restarts on resume without a separate ResumeCamera command. Then the test can wait on CameraDevice.Instance.IsRunning rather than a "Resumed" log line. The Particles child under CloudReco should start inactive in the scene setup, so that with INIT_ERROR_SERVICE_NOT_AVAILABLE it is never shown. For the list, rows need a view that mirrors the thumbnail and the IsSelected state onto a "Selected" marker, and that sends SwitchSearchResult from a Select method. The marker has to update on Search as well as IsSelected, so a new row is right from the start.

In the indicator test, after Loading is confirmed against the stalled listener, I'll call CloseTarget. Then I stop the listener, map the host back to the real server, recognise again and wait for Loaded. The log must not contain "DownloadScenesFailed: ", because the old load should be gone, not failing. The switch test should go through the real rows: open the list and wait for every row's thumb texture. Then select 1, 0, 1 in quick succession and check the current search and header. Only row 1's marker should be enabled.

After that the test waits for Loaded with the camera running. Exactly one MediaPlayerViewModel should exist, and it should be an AudioPlayerViewModel, which shows that the superseded loads built nothing. Closing the view afterwards should leave the CloudRecoBehaviour seeing "target-statue", meaning scanning resumes. The init-error test should also assert that CloudReco/Particles is inactive after Restart. Restart probably needs to return the app root for that, which I still need to check.